In the option strategy templates, the buy/sell flipping logic spells out the side enum as Usertype.BuySell.Buy and Usertype.BuySell.Sell. These references should use the plain BuySell name, matching how the side values are being referred to across the strategy code, so the templates stay consistent and keep building.

Right now the loop that runs when bNeedsTweak is set walks every IStrategyLeg. It turns Buy into Sell and Sell into Buy, and it leaves Undefined legs untouched, as the comment says. Every comparison and assignment goes through the Usertype.BuySell qualifier. The same qualifier shows up in the sibling templates that assign fixed Buy/Sell patterns and mirror them for sell bias. The strategy class is also dropping the APIPlus prefix on MarketMode, DepthBuffer and DepthLevels. So the aim is to refer to these enums by their short names.

I am only changing the qualifier, not the logic. I keep the If/ElseIf form, so Undefined still falls through and stays unchanged. I need to check that the bare BuySell resolves to the same enum and does not clash with the leg's BuySell property inside these methods. That probably depends on an Imports line or the namespace setup, which I should confirm. A test should pin that Buy and Sell swap and Undefined is preserved.